Nothing automatically confirms that the web browsing workloads point at pages that really exist in the data archive we ship with them. If a workload's page list, source folder or archive name drifts out of step with the archive contents, we only find out when a benchmark run fails. We want a test that catches this mismatch on every build, covering all the browsing workloads the planner produces.

The planner builds a definition in which each workload has a settings block of name/value pairs. For browsing workloads these include the binary (WebBrowser2.exe), the archive file, a source folder inside it, and a semicolon-separated list of pages. Nothing checks these values against the archive. I will drive the real planner on Windows 7 with the PCMark, Lightweight and Entertainment suites enabled. I will pick out the browsing workloads by their binary setting instead of hardcoding page names, so the test follows whatever the definition says. Asserting exactly four of them guards against a workload silently dropping out. A shrinking count would otherwise make the check pass vacuously.

For each workload I open a fresh reader from BenchmarkUtilityFactory.CreateArchiveReader. It loads the archive named under PathManager.BaseDataPath(). Each page is looked up as source plus a backslash plus the page name, and I assert the returned bytes are not empty. A throw on a missing entry fails the test just as well. The settings lookup uses Single, so a missing or duplicated setting name also fails loudly rather than being skipped.